In this pig's update method, the local flag that carries doAI's result back to the caller has an unclear name that says nothing about what a true return means. Readers have to trace callers to learn its purpose. It needs a descriptive name, with behaviour left exactly as it is.

The update method fades the colour's alpha and declares a flag set to false. If this is not the lead pig and avoidScenery returns false, the flag takes doAI's result. If avoidScenery returns true, another branch runs instead. A lead pig always runs doAI. The method then rebuilds the rectangle, calls UpdateAnimation and returns the flag. The name doAlook is unclear. From how the result is probably used by callers, true seems to ask for a bunny to be spawned, so I'll call it spawnBunny. I still need to confirm that against the caller and doAI.

This is a pure rename of a local. The declaration, the two assignments and the return all change together, and nothing outside the method is affected. I'm not touching the branch logic or doAI's signature. A test should pin the current behaviour. For a non-lead pig where avoidScenery returns true, the method returns false. Otherwise it returns whatever doAI returns, for both lead and non-lead pigs.